Several things on the system and battle tabs give wrong results. Writing the SRP value replaces all of byte 1344, so the bits that share that byte with SRP are lost. The sortie level average reads the wrong side's units. It also sums one level more than the number the user types in. Separately, decoding text near the very end of RAM can read one byte past the valid range. I want SRP written back the same way it is read, averages over exactly the typed number of top ally levels, and the text reader to stop inside the buffer.

In `srpUpdate`, the typed SRP is parsed and compared against `bytes[1344]` as a whole byte. The value is then written as that whole byte. The loading side treats SRP as the upper nibble of byte 1344, so a round trip both misplaces the value and wipes the lower nibble. I'll build the byte as the SRP times 16, plus the current `bytes[1344] % 16`. That way the lower nibble survives and the change check compares like with like. A test should seed 1344 with 0x53, check that 5 is displayed, and then check that writing 9 gives 0x93.

In the level average, the non-ally branch collects levels from battle units whose `belongto` is 4. The ally side, the sortied units, is `belongto` 0, so I'll test for 0 and keep the onPilot < 255 guard. The summing loop increments y and breaks on `y > upperlimit`, which adds upperlimit + 1 levels. Changing the test to `y >= upperlimit` makes it "top n". For levels 30, 25, 20 and 10 with limit 2, the sum becomes 55 over 2, which is 27 with integer division. A limit of 0 still counts only the highest level, because the break happens after the first add. The comment must be rewritten to match. Tests should pin both the chosen side and that example.

The text decoder's guard is `i > 0x100000 || i < 0`. That lets i equal 0x100000 through to `bytes[i]`. It is probably one past the end of a RAM image of that size, so the bound should be `>=`. The size of `bytes` still needs a look to confirm this.